Loading a .raw image into an NFileSource node opens a dialog where the user enters the size, header and inversion settings, but no test covers this path. We want a test showing that a small raw file, read with the user's answers, produces the right red and blue channel values. That way the dialog wiring and the raw decoding stay correct as the code changes.

Setting the "file" input of an NFileSource to a .raw file makes the node open a modal RAWReaderForm. The decoded image depends entirely on what the user enters there, so a test cannot just set the file and read the outputs. It has to answer the dialog itself. Because the dialog runs its own message loop on the test thread, I hook Application.Idle. The handler looks through Application.OpenForms for a form whose type name is "RAWReaderForm", so the test does not need access to that type. It finds the controls by name with a recursive Controls.Find, sets numWidth to 2 and numHeight to 1, clears chkInvert and clicks btnOK. Idle may fire before the form exists, so the handler returns quietly when there is no form. I unsubscribe in a finally block so a failure cannot leave the handler attached for later tests.

For data I write 8 bytes: 9, 9, then 10 through 60. At 2 by 1 with three channels, that leaves two leading bytes, which are probably detected as a header because the header is left to be found. The pixels are then (10,20,30) and (40,50,60). I assert R is {10,40} and B is {30,60}. That checks the header skip, the channel order and that no inversion happened.